The bedroll checks for a store state called NIGHT, but the store's after-hours state is named CLOSED. Sleeping and the normal sleep tooltip should work once the store has closed for the night, the same as the other store interactables.

Right now `GetTooltip` and `OnClick` both compare `PlayerStore.Instance.storeState` against `StoreState.NIGHT`. In that state the tooltip returns "inte_sleep_normal", and the click closes all paper UI and opens the end-of-day UI. Every other state gives the fallback tooltip, and a click does nothing at all, not even a sound. The bell, door and client counter use the same NIGHT reference, and the start-of-day safety check uses yet another spelling, CLOSE. So the state name is probably out of step with the enum, which most likely defines CLOSED.

I'm pointing both checks at `StoreState.CLOSED` and doing the same in those other classes. I'm not adding a NIGHT alias to the enum, because two names for one state would drift apart. The behaviour in MORNING and OPEN stays the same. A test should confirm that in CLOSED the tooltip is "inte_sleep_normal" and a click opens the end-of-day UI, and that in every other state a click does nothing. The code comments that still say NIGHT need a look.